PlaceholderItem builds its operation results and incoming-sync filter calls from raw numbers cast to OperationStatus and SyncDirection, held in private constants at the top of the class. Someone reading the code cannot tell which status or direction is meant without looking up the enum values, and the numbers would silently go wrong if those enums were renumbered. The cancelled, failed and incoming cases should use the enums' own named members, so the intent is readable and tied to the enum definitions, while the results callers receive stay the same.

Right now PlaceholderItem declares three private constants: CancelledStatus as OperationStatus cast from 257, FailedStatus as OperationStatus cast from 3, and IncomingDirection as SyncDirection cast from 1. The identity-resolving routine uses CancelledStatus when the cancellation token is already signalled, and FailedStatus when building results through FailedOperationResult.Create: when GetFileIdentityAsync fails, when either ParentIdResolver.TryGetFileId call fails, and when building the final result from SetFileIdentityByPathAsync. The metadata filtering loop passes IncomingDirection as the first argument to filter.FilterAsync.

These casts hide meaning. A bare 257 tells nothing, and such values are tied to the current enum layout instead of to the members themselves. OperationStatus already has named members for these cases, Cancelled and Exception, and SyncDirection has Incoming, so the constants only duplicate what the enums say, in a weaker form.

I use the enum members at each call site and drop the three constants, rather than keeping them as aliases that point at the enum members. An alias like FailedStatus would still make a reader jump to the top of the class to learn it means Exception, and the enum name is short enough to write directly. Before doing this I need to confirm in the enum definitions that OperationStatus.Cancelled is 257, OperationStatus.Exception is 3 and SyncDirection.Incoming is 1. If any of them differs, this is a behaviour change and not just a renaming, and I would have to find out which value callers actually depend on. The Cancelled value of 257 is a little unusual, so it is worth checking carefully rather than assuming.

The last return in that routine builds its result through FailedOperationResult.Create from the write-back result code and the Exception status, and its comment says that happens even on success. I keep that return as it is apart from the status name, so this change stays a pure naming change, and I leave that path to be looked at separately. I also want to search the rest of the project for other casts of literal numbers to OperationStatus or SyncDirection. The three constants were private, so nothing outside this class can refer to them, and deleting them should not break other files.

For tests, I want to pin down that a pre-cancelled token yields a null item and a result whose status is OperationStatus.Cancelled. A failing identity lookup should yield a result whose status is OperationStatus.Exception. The filter should receive SyncDirection.Incoming for each item it sees, and items for which it returns true should be dropped while the rest keep their order. Comparing against the named members rather than numbers keeps those tests meaningful if the enums are ever renumbered.